The splash scene and the menu scene each build their own "music" object with the "menu theme" clip, using an identical copy of the same line. I want that setup written once for both scenes, so a later change to the menu music cannot update one scene and miss the other.

Right now `build` makes the main camera and then branches on `index`. The branch for 0 and the branch for 1 both start by making a "music" object with `AudioSource` and `audio` and setting its clip to `clip ("menu theme")`. The lines are identical, and that is the whole problem. If one copy changes and the other does not, the two scenes drift apart.

I'm pulling that line out in front of the branches and guarding it with `index < 2`, so it runs only for scenes 0 and 1. After that comes the existing `index == 0` / `else if (index == 1)` chain, minus the music line. The music object is then created before the scene-specific objects. It was already the first thing each branch made, so the order within the scene does not change. The `< 2` test assumes `index` is never negative; if it could be, a negative value would also get music, so that is worth a quick check. A test should check that scenes 0 and 1 each get exactly one "music" object with the "menu theme" clip, and that scene 2 and above get none.